When the Automatic theme option is switched on in Settings, the Android app does not follow the system's light/dark mode. Changing the system theme leaves the app's look as it was. With Automatic on, the app should track the system theme as it changes. With Automatic off, it should keep the explicitly chosen theme.

Right now SetAppTheme only looks at the Theme value. Light maps to ModeNightNo, and anything else forces dark mode through Delegate.SetLocalNightMode. So even with Automatic enabled, the activity is pinned to a fixed local night mode. A pinned mode probably means the system's light/dark switches never arrive as a configuration change, so RequestedThemeChanged never fires and the app stays stuck. The fix is to read AutoTheme from IHelperSettings, resolved through Mvx.IoCProvider. When it is set, I use ModeNightFollowSystem and return early. The explicit Light/dark mapping then applies only when Automatic is off. I'm not deriving a fixed mode from the current system theme, because that would go stale on the next switch.

The UI tests need adjusting. Turning on swAuto and then setting the system to Dark should make the app dark. Turning swAuto back off and setting the system to Light should leave it dark. The restart test taps its theme control by a new identifier, which other changes probably supply.